Two places in HKDragObjectManager broadcast an event using the bare number 1118, once with "ModelDeploy" and once with "Menu". Nobody can tell from the code what that event means, and the value could drift out of sync with the other code that listens for it. These calls should refer to the event by its shared, named definition.

After it passes in the callback that refreshes the gather buttons for the model deploy flow, the manager calls HKEventSystem.getInstance().broadcastEvent(1118, "ModelDeploy"). At the end of the routine that triggers HKGuanQiaPlay.LordTrap(33), it calls broadcastEvent(1118, "Menu"). Both calls pass the literal 1118. Since the rest of the project probably sends and listens for events through constants in HKGlobleEventDefine, this number is easy to misread and will not follow the definition if it changes. The matching constant looks to be DUNGEON_OPEN_LAYER, which fits since both calls open a layer by name. I need to check that it really equals 1118, because if it doesn't, the listeners that get these broadcasts will change.

I will only swap the literal for the constant. The string payloads and the order of the calls stay exactly as they are. I am not adding a new constant or a wrapper method, because the shared definition is already where event IDs belong. This change has no new edge cases. A check worth keeping is that both broadcasts still reach the dungeon-layer listener with the same payload as before.